When only some days are ticked in an item's schedule, the "every day" entry shows as partly checked, and saving can then treat the item as running every day rather than only on the chosen days. A partly checked "every day" must not count as every day, and a test should guard this.

When the schedule string is built from the day list, the "every day" test uses GetItemChecked(7). In a CheckedListBox that returns true for an indeterminate item as well as a checked one. So a single ticked Monday, with entry 7 shown as partly checked, probably produces "7|HH:mm" instead of "1|HH:mm". The wizard builds the string inline this way, and the item editor seems to share the same logic. I am moving the building and loading into shared routines in one module. The building routine compares GetItemCheckState(7) with CheckState.Checked, so only a fully checked entry 7 means every day. It keeps the old defaults: 20:00 when the time list is empty, and entry 7 checked when no day is ticked. I still need to confirm that the editor used in ItemTests goes through this shared path.

The test should pin down the partly checked case directly. It ticks Monday (index 1) and sets entry 7 to Indeterminate before the existing OK loop. After the loop, it asserts that bi.Schedule starts with "1|". The existing FreqWeek and deny-folder checks stay as they are.